The settings screen script has field names that no longer match the GUI objects they hold. The field called fb actually holds the "setting" button, noAds holds the "gplus" texture, and the position vectors _retrypos and _fbpos drive the facebook and setting buttons respectively. Anyone reading or editing the tween setup has to cross-reference GameObject.Find calls to work out what each variable really controls, and it's easy to move the wrong button. Please rename these so each field and position vector is named after the object it drives, with no change in on-screen behaviour.

Today the settingsnew script finds its GUI textures by scene object name and stores them in fields whose names are stale. The field fb is assigned from GameObject.Find("setting"), while the actual facebook button lives in a separate field, facebook, found from "fb". The field noAds is assigned from GameObject.Find("gplus"). The position vectors are off too: _retrypos is the target y for the facebook tween, and _fbpos is the target y for what is really the setting button. The doc comment on the position block even has to explain that "_retrypos drives the facebook button", which is a sign the name is wrong.

The cause is names left over from another role: retry, fb and noAds no longer describe what these objects are. Having both a facebook field and an fb field that point at different objects is the worst part, because fb reads like facebook's short form while the scene object called "fb" is the one held in facebook. That invites someone to tween or resize the wrong button.

So I rename each to match the scene object it holds. fb becomes setting, noAds becomes gplus, _fbpos becomes _settingpos and _retrypos becomes _facebookpos. Every use inside the script is updated to match: the declarations, the Find and pixelInset assignments in setup, and the iTween.MoveTo calls. I keep the values exactly as they are — _facebookpos stays at (0.23, 0.12, 1), _settingpos at (0.15, 0.65, 1), and the pixelInset sizes and tween times, delays and ease types remain untouched — so layout and animation do not move. I also trim the comment above the position block to say only that _timuzpos drives the webaddress texture, since the facebook note becomes redundant once the vector carries the right name. I choose renaming rather than adding comments beside each misleading field, because comments would leave the trap in place at every use site.

One naming choice needs care: a local or field named setting must not clash with anything else in the class. The fields that are visible here are facebook, home, mute, title, mgames, lvltext, copyright, bribevia and so on, and setting and gplus don't collide with those. A field called google already exists for another texture, which is why the name becomes gplus after its scene object and not google. The gplus texture is still tweened to y 1.5, off the top of the viewport, as the existing comment notes; that behaviour is kept as is.

These are private fields, so nothing outside the class should reference them, though it is worth a quick project search for the old names in case another script reaches in via reflection or SendMessage strings. The scene object names passed to GameObject.Find are unchanged, so no scene or prefab edits are needed. Unity serialises only public or [SerializeField] fields, and these have no modifier, so renaming them should not drop any inspector data.

There is little to test beyond behaviour staying identical: on entering the settings screen, the facebook, setting and gplus textures should be sized and animated exactly as before, ending at the same viewport positions, and the script must compile with no leftover references to fb, noAds, _fbpos or _retrypos.